Issue 54: the Sutter Lambda 10-3 controller, when added from its device template, offers a batch commander. Nothing checks that this commander actually moves the controller's filter wheel and shutter together in one call. Each part should end at its new position, and a part given no position should keep the one it had. Without a test, a regression in grouped moves would go unnoticed.

The test class already builds servers from catalogue templates through CanServerRun.Template and logs in with run.Login. The existing test just above asserts that a component named "MTBChanger" is absent from a root, so lookups by name are already in use here. I want one more test on the Lambda 10-3 template "MTBCtrlDeviceSutterLambda10_3" on port 27. It gets the MTBBatchCommander, the MTBFilterChanger, the MTBShutter and the MTBChanger from the root. I will not hard-code where each part sits in the batch. Instead I map batch.BatchComponents by ID: the wheel gets 7, the shutter gets 2, and everything else gets 0. I am assuming 0 means "leave as is", which is the behaviour I want pinned down.

The test calls SetPosition synchronously and asserts that it returns true. The positions probably update asynchronously from the simulated device, so I wait with Eventually until the wheel reads 7 and the shutter reads 2, and I put both values in the failure message. Then I check that the other changer still holds the position I captured before the call. The Template helper is also gaining an optional list of chosen templates, but the default slot picks are what I want here.